The order entry panel still declares its disclosed-quantity input and its advanced-controls container as the old NumericInput and AdvancedControlPanel types. The rest of the codebase is moving to the AdvancedControls equivalents. These declarations need to match, so the panel builds and behaves like the other migrated screens.

Today the panel's field declarations type disclosedQtyNumeric as NumericInput and advancedControlsPanel as AdvancedControlPanel. Other files are being migrated at the same time. The designer-style initializer of this panel now constructs AdvancedControls.NumericControl and AdvancedControls.AdvancedScrollablePanel, and the panel code assigns disclosedQtyNumeric to a local of type AdvancedControls.NumericControl. Those assignments probably stop compiling if the fields keep the old types, so the declarations have to follow. I keep the protected access and the field names, because subclasses or the designer file probably refer to them by name. Nothing else in this block moves: the labels and positionSizingRiskNumeric keep their types.

The code calls SetHasErrorTooltip, ShowControlButtons, and the get/set value-changed handler pair on the numeric field. I still need to check that NumericControl exposes all of these. I also need to check that any subclass that touches advancedControlsPanel works with the scrollable panel. A build plus a check that disclosed-quantity changes still reach OnLotAmountChanged would cover it.